Applying a user modification with group-bys, filters or sorts to a table can give a column the wrong data type, or crash when a column isn't found. It goes wrong when the table has empty placeholder columns, and when a modification refers to a column name that no longer exists. Each modification should get the data type of the column it actually names. Modifications naming an unknown column should be tolerated rather than throwing.

When a modification carries GroupBys, Filters or Sorts, the code looks up each entry's ColumnName in the list returned by CollectColumnNames(false). It then uses that position directly as an index into DataInfos.DataInfos to set ColumnKind. The existing comment even says the list excludes empty placeholders. DataInfos, though, is probably indexed per column including placeholders. So once a placeholder sits before the named column, the positions drift and the wrong DataType is picked. If IndexOf returns -1, indexing DataInfos throws. I'll switch all three lookups to CollectColumnNames(true) so the name list lines up with DataInfos. I'll also correct the comment to say the list includes empty placeholders.

I'm not changing how DataInfos is indexed, because other code probably relies on it. Matching the name list to it is the smaller fix. For names that aren't found (index below zero), I'll skip setting ColumnKind and leave its existing value alone instead of throwing. I still need to check that whatever later consumes ColumnKind copes with that untouched value. I also need to confirm that CollectColumnNames(true) really yields one entry per DataInfos element.

Tests should cover three things. A table with a placeholder column before a grouped, filtered or sorted column should get the correct DataType. A modification naming a missing column should not throw. A table without placeholders should keep mapping the same way.